The PXA spectrum analyzer driver misreads some query replies. The instrument answers gate source queries with short keyword forms such as "FRAM" and "RFB", and it answers boolean state queries such as the sweep EGate view with "0" or "1". The getters only recognise "FRAME"/"RFBURST" and "ON"/"OFF". A frame or RF-burst gate source therefore falls to the error default, and an enabled gate view reads back as OFF. These getters should map the replies the instrument really sends, so that reading a setting back reports what was set.

The gate source getter upper-cases the reply and switches on "EXT1", "EXT2", "LINE", "FRAME", "RFBURST" and "TV". The comment next to the setter even says the get path matches the short forms the instrument returns, but "FRAME" and "RFBURST" are not the SCPI short forms. Those are "FRAM" and "RFB". A real reply for those two sources misses every case and hits the default, which logs an invalid selection. The EGate view getter has the same kind of gap. SCPI boolean queries return "0" or "1", so an enabled view reads as OFF and gets logged as invalid.

I'll add "FRAM" and "RFB" as fall-through cases beside the existing long forms, and "0" and "1" beside "OFF" and "ON". I'll keep the long forms rather than replace them, because a simulator or another firmware may echo them, and keeping them costs nothing. I considered normalising the reply before the switch, for example by prefix matching. That could confuse keywords, and it would break the pattern the sibling getters follow, which are getting the same fall-through treatment for marker states and trigger sources. The setter comment naming the returned short forms has to be corrected to "EXT1", "FRAM", "RFB", and the view comment has to say that anything other than 0/1 or OFF/ON reports OFF.

An empty reply after a failed read still goes to the default and returns OFF. Tests should feed "FRAM", "RFB", "0" and "1" as canned replies and check the mapped enums. They should also check that an empty reply still yields OFF.